The missing-version test calls the resolver's registry lookup helper directly. That only checks the helper, not what a user actually hits when an assembly fails to resolve. Rework the test so it shows a real assembly load reports the missing ArcGIS Pro version with the existing message.

Right now the test starts ProviderHost, deletes the Version value under HKCU Software\ESRI\ArcGISPro, and asserts that LocalAssemblyReslover.GetArcGISInstallDirFromReg throws InvalidOperationException with the "Version of ArcGIS Pro cannot be determined" message. That ties the test to a helper's name, including its odd spelling, and to its public visibility. It also never proves that the resolver hooked in by ProviderHost.Start actually surfaces the error. I'd rather trigger resolution the way a consumer does: Assembly.Load of a name that can't be found, "NotInstalled", then assert the same exception type and message.

This relies on the resolve handler throwing rather than returning null. It also relies on the exception reaching the caller unwrapped, which probably needs checking, since the runtime could wrap it. Once the direct call is gone, the LocalAssemblyResolution using is no longer needed. I'll also rename the test so it says the resolver reports the missing version. The finally block still restores the registry value.